The night-vision device's five-second low-battery warning plays only once per game object. After the device is reset for a new activation, the warning never plays again. Each activation should warn once when its remaining time drops under five seconds.

In Reset(), worktime is taken from the active helmet's battery plus the weapon's ir_bonus, proctime from frequencyTech, and workedtime goes back to zero. The vision_finish flag is not touched there. In the update path, the warning runs only when worktime - workedtime < 5 and vision_finish is false. It then plays the "vision_finish" sound loop and sets the flag to true. Nothing clears the flag afterwards, so after the first warning every later reset skips it. The existing comment even admits that the flag is never cleared.

The fix is to clear vision_finish in Reset() next to workedtime, so each new timing cycle gets its own warning. I'll reword the comment to say that Reset() clears the flag. I would not clear it in the update loop: that could replay the sound every frame while under five seconds. One case needs a look: when worktime is under 5 at reset, the warning fires on the first update, which seems right. A test should reset twice, run each time down below five seconds, and check that the sound plays once per reset.